The number-to-text helper that rounds a value and trims trailing zeros crashes with an index-out-of-range exception when the formatted text is a single character such as "0". It should return that text instead, because zero and small values are ordinary inputs.

The helper picks a decimal count `l` and formats with `Round(number, l).ToString("f" + l)`. It then loops, dropping a decimal while the text ends in "0". The loop condition reads `s[s.Length - 2]` before it checks `l > 0` or looks for the culture's decimal separator. When the text is a single "0", that index is -1 and the read throws. This can happen on the first pass if `l` is already 0, and probably also after the loop itself decrements `l` to 0 and reformats, for example when a small value rounds to "0".

I fix it by reordering the condition rather than adding a separate length guard. With `l > 0` and the separator check evaluated first, short-circuiting means that whenever `s[s.Length - 2]` is reached, the text has at least one decimal, so it holds at least two characters. The rule about not trimming after '1' or '2' is unchanged for every input that reaches it, since `&&` is side-effect free. Tests should cover zero, a value that rounds down to "0" inside the loop, and existing cases like trailing "10" or "20" decimals, whose output should stay the same.